Table-shaped files (rows of time and value) only come out right in some output paths. A table whose values are not all plain text is still classed as a "table", and writing a file as a whole emits it as a dictionary of index keys instead of a list. Table detection and table printing should agree everywhere.

Today the container's Type calls a Foamonary a "table" when it has items and every key parses as an int. It ignores what the values are, so a Foamonary with index keys and nested sub-dictionaries or lists counts as a table too. GetRawContent then prints each item's value inside parentheses with its own inline loop. Meanwhile PrintOFDictionaryNew, when writing a whole file with the banner, always prints key/value pairs, so the same table comes out as numbered entries there. The two paths disagree on both the test and the layout.

I'll put one shared check, IsTable, in Util: every key is an index and every value is a string. Next to it goes PrintTable, which takes an indent. Type uses IsTable, and GetRawContent and the asFile branch of PrintOFDictionaryNew use both. I'm gating the file branch on asFile so nested recursion keeps its current output. An empty Foamonary is still a dictionary. Tests should check that a table gives the same parenthesised list from GetRawContent and from the file output, and that index keys with non-string values fall back to a dictionary.